Several test classes set up a single-boss fight with the same four steps. Each one points a room prefab at a boss name, starts a SINGLE_BOSS run, waits for the boss to come in, and pulls the boss out of the current room. This copy-pasted setup should live in one shared place. The tests would then read clearly, and a change to how boss fights begin would only need fixing once.

The ghost king test in this file repeats the same sequence used in the game services and death tests. It sets m_bossName on the HauntedRoom prefab's NormalRoom component, calls startRun with GameMode.SINGLE_BOSS, runs until GAME_BOSS_INCOMING with a one-second limit, and casts game.currentRoom to NormalRoom to read its boss. The death test differs only in using the EvilRoom room and phantomKing. So I'm adding a protected helper on RunTest that takes the boss name and an optional room that defaults to "HauntedRoom", and returns the BossEntity.

Here the test still needs a GhostKing, so it casts the returned BossEntity rather than the helper being generic. Keeping the return type as BossEntity suits both other callers. The helper passes the room explicitly to startRun. That should match the earlier one-argument call, but I should check that startRun's default room really is HauntedRoom. Pooling the prefab and the key stays in this test. The existing assertions, the INTRO_STATE check and the later behaviour, keep pinning down that setup is unchanged. In the other file, the GDEItemKeys using may become unused once its only use moves into the helper.